When the tenth frame opens with a strike and the next ball misses every pin, the scoreboard wrongly records a spare. A strike followed by a gutter ball is not a spare, and the false spare corrupts the frame's marks and can skew the total score.

In the frame-11 branch of the spare check, the method looks back at the tenth frame, indexed as `_score.currentFrame - _arrayOffset - _arrayOffset`. It returns true whenever that frame's `frameBall1` plus `bowlPinCount` equals `_strike`. After a tenth-frame strike, `frameBall1` already equals `_strike`, so a follow-up throw of zero pins satisfies the sum. The branch then reports a spare even though nothing was spared. The comment assumes the first ball left pins standing, but the condition never checks that.

The smallest correct fix is to require that the earlier frame's `isStrike` is false before combining the two balls. That keeps the existing spare detection for a genuine open first ball plus a cleanup. Checking `frameBall1 < _strike` would work too, but `isStrike` states the intent directly. A test should cover nine strikes, a tenth-frame strike, a miss, then five pins. It should assert that the game ends, that the bonus frame is not marked a spare, and that the total is 275.